In UIListMenu, the methods that build the list background sprite and each item's background sprite name their local UISprite `bb`. The name says nothing about what the variable holds, and it makes the setup code harder to follow for anyone maintaining the menu. These locals should get a name that plainly says they are background sprites. Behaviour must stay exactly the same: sprite type selection, names, atlas and sprite assignment, scale, pivot, position, colliders, and the image button target should all be untouched. This is a readability cleanup only.

Two places in UIListMenu create a UISprite with NGUITools.AddWidget and keep it in a local called `bb`. The first is attached to objListGroup. It is named "ListBG", uses BGAtlas and BackgroudName, and is scaled from BGpadding, BasicScale and the computed BGHeight. It gets a TopLeft pivot, is placed at the origin, receives a widget collider and is returned. The second is attached to BasicItem. It is named "Background", uses BasicSpriteAtlas and BasicNormalName, is scaled to BasicScale and made pixel perfect. Later it becomes the target of the UIImageButton added to the item. In both places the name `bb` is unclear. The objects are backgrounds, and the GameObject names already say so.

I'm renaming both locals to `bg`. It's short and matches "ListBG" and "Background". I considered longer names such as listBackground and itemBackground. But each variable lives only inside its own method, and the surrounding code uses compact names like `asp` and `ib`, so `bg` fits the local style and is still clear. I'm leaving other odd spellings alone, such as BackgroudName and BGpadding, because they may be fields set up in the inspector. Renaming a serialized field would drop values stored in scenes and prefabs, and that belongs in a separate, more careful change.

The rename has to be complete within each method. That covers the type choice based on `asp.inner == asp.outer`, the name, atlas and spriteName assignments, the localScale and pivot and localPosition settings, the AddWidgetCollider call on `bg.gameObject`, and the return statement in the first method. In the second method it also covers MakePixelPerfect and the line `ib.target = bg`. Missing any one reference would fail to compile, so the compiler checks for me that nothing was left behind. The two methods are separate scopes, so both can use the same name without clashing. I should still check that neither method already has a parameter or local called `bg`, which would shadow it or fail to build. Since these are locals, nothing outside the methods can refer to them. The returned sprite keeps its type and value, so callers are unaffected.

I'm not touching the comments about Simple versus Sliced and about the padding order, since they stay accurate. Indentation is mixed tabs and spaces in places. I'll keep the existing whitespace on each line so the change stays a pure rename.

For testing there is no new behaviour to check. A project build confirms the rename is complete. A quick check that opening a UIListMenu still gives a "ListBG" background sized to the padded item stack, and items whose "Background" sprite swaps between BasicNormalName and BasicPressName on hover and press, confirms nothing changed.